The now-playing queue screen shows nothing: its table source reports no rows and builds no cells, so the songs queued for playback never appear. It should list every queued song with its title and artist, colour entries by cache state, and mark the song that is currently playing. That row should also offer a way to see or set its favorite status. The queue is the app's main view of playback, so this matters.

This table source is built with the AppDelegate, which holds the queue, now under the names songQueue and npIndex. The source only overrides MoveRow, so the table has no row count and no cells, and the list stays empty. The sibling sources for search results, random playlist and navigation are getting RowsInSection and GetCell overrides in the same pass, so I'll follow that pattern. Each new cell uses Subtitle style, with the title as text and the artist as detail, and ad.CacheColor sets the text colour.

For the count I'll use ad.CollToList with maxPlaylistLength, so the displayed length respects the playlist cap. GetCell reads ad.songQueue.ElementAt(row). A row counts as now playing only when its index equals npIndex and the song is ad.currentSong. Requiring both prevents a checkmark on a duplicate entry, and on a stale index after the queue has been reordered. That row gets a checkmark, a distinct text colour, and a button that reads "Favorite" or "Mark Favorite" depending on FavoritesHandler.isFavorite. HandleBtnFavTouchUpInside is wired to the button's TouchUpInside here. The button has no frame yet, so its layout needs a look. If CollToList trims the queue, the count can be lower than songQueue.Count, and the rows still index songQueue directly, so the two need to stay consistent. A test should check the row count under the cap, that exactly one row is marked, and that the button title follows the favorite state.